On the pipe-dimensioning wizard page, a user can move on without choosing an insulation for the generator line, the floor connection line or the distribution/riser line. Only the pipe series are required today. All three insulations should be required, so later steps always get a complete selection.

Right now `IsPageValid` returns false only when one of the three pipe-series selections is null: `SelectedRohrfolgenThermischerErzeugerLeitung`, `SelectedRohrfolgenStockwerkAnschlussLeitung` or `SelectedRohrfolgenVerteilungSteigFallLeitung`. Its doc comment says outright that a null insulation still passes. That leaves the wizard free to advance with `SelectedDämmungThermischerErzeugerLeitung`, `SelectedDämmungStockwerkAnschlussLeitung` or `SelectedDämmungVerteilungSteigFallLeitung` unset. Whatever consumes these values later probably either fails on a null or quietly calculates without insulation.

The simplest fix is to extend the existing null guard to cover the three insulation properties and update the summary so it says all six are required. Any checks after that guard stay as they are. I still need to make sure the insulation setters raise whatever refresh of page validity the pipe-series setters raise. Otherwise the next button could stay disabled after the user picks an insulation. A test should show that the page is invalid when any single insulation is null, and valid once all six are set.